Some tests return to the menu mid-test and then replay the level-selection and car-entry script by hand, copying the same strings that `Level` and `Drive` in `GameTest` already run. The copies can drift apart, so tests need a reusable way to do just those steps on their own.

Right now `Level` calls `Garage()` and then runs the Btn_Play click, the `Levels OnLevelClick` step and the waits. `Drive` calls `Level` and then runs the car-entry sequence: `enter Car1 MyChar`, the Play button, a 6.5-second wait and `ShowInGameAfterLevelsShown`. Both helpers are all-or-nothing. A test that goes back through "InGameUI OnButtonClick Menu" cannot call `Level`, because that would call `Garage()` again. So `RewardRuleTests` and `LevelTests` paste the command strings inline.

I'll split the two tails into their own protected static helpers: one that picks a level from the garage and one that gets into the car. `Level` and `Drive` then call them, so what they do stays exactly as before. After that, the two tests can call the helpers right after the Menu click. I'm not adding a "return to menu" helper because it would only wrap the one Menu line both callers share. For tests, the existing ones should still pass: the `iUnlockLevels` check and the air-time reward check.